When a victim's transmitter or receiver uses an external trajectory file, the player ID that identifies the object is restored wrongly on reload. An ID such as "OEM-SC", which is an object name from a CCSDS OEM file, does not come back as the text that was stored. Saved EXT setups should reload with the same ID text for both TX and RX.

When the stored dataset is pushed back into the UI, the EXT blocks for TX and RX fill DynExt.ID.Text through DBLParameterToString, reading from TXPlayerID and RXPlayerID. That helper treats the stored value as a number. The player ID is really a free-text name, such as the OEM OBJECT_NAME, so a textual ID probably gets lost or mangled when it passes through number handling. StrFileName in the same block already goes through STRParameterToString, and that is the reader the ID needs too. The neighbouring EpochTime is genuinely numeric, so it stays on DBLParameterToString.

I am changing only the reader, and I am doing it in both the TX and RX branches so they stay symmetric. The write side that stores the ID still needs a look, to confirm it stores text and not a number. Otherwise a numeric-looking ID could still be altered on the way in. A test should set up TX with an OEM file and ID "OEM-SC", and RX with a plain time, x, y, z file. It should save, reload, and assert that each ID comes back exactly. That means the dialog helper has to answer several file dialogs in turn.